The loadUnlisted option is accepted by the asset pack loading entry points but has no effect. Packs that are not listed are still skipped when a caller asks for them to be included, whether it loads the default pack folder, a specific folder, or a set of paths. Callers who opt in should get unlisted packs loaded.

Several methods in this loader take a loadUnlisted flag. LoadPacksFromFolder, for example, declares it with a default of false. The flag is dropped along the way. The default-folder method resolves ASSET_PACK_PATH through GlobalContentManager and calls LoadPacksFromFolder(path) without it. LoadPacksFromFolder calls LoadPack(relativePath) for each file, and the method that walks a list of paths calls LoadPack(path). Each of these calls falls back to the default, so the caller's choice never reaches LoadPack. LoadPack probably takes the same optional parameter, which would explain why the dropped argument compiled without complaint.

The fix is to pass loadUnlisted explicitly at all three calls. I'm not changing the defaults or adding overloads, because the signatures are already right and only the forwarding is missing. The early return before the folder lookup stays as it is. A test should load a folder that holds an unlisted pack with the flag on and check that the pack is loaded. It should check that the pack is still skipped when the flag is off. The same check should run through the paths-based method.